In the mod UI, flipping a mod's toggle in the mod loader list does not enable or disable the mod. In the mod editor, picking a base building from the building-type dropdown does not update the listed values. Both controls only work when their handlers are called directly. The real UI controls should drive this behaviour so users can enable mods and choose base buildings by clicking.

The prefab builder for the mod toggle creates the Label and the Toggle and assigns them to ModToggle, but nothing connects the Toggle's onValueChanged to ModToggle.OnToggleChange. WireModEditor sets up the main and top-down cameras, but the TextAssetGenerator's buildingTypeDropdown is never connected to DropdownValueChanged. The handlers exist and the tests reach them with "call", so the logic probably works. The missing piece is the event connection. I'll register persistent listeners on onValueChanged so the link is saved with the built objects, the way an editor-made UnityEvent would be. A runtime AddListener in Awake would be the other option, but the handlers already live on the components, and serialized wiring keeps them as plain data. The generator's dropdown field is private, so I reach it through Get("buildingTypeDropdown").

The tests should stop calling the handlers and set the control values instead. That means setting the dropdown's value to the living-quarters index and checking the listed rows, then setting toggle.isOn. One edge case: Kelp's toggle set on and then off again must leave it disabled, which shows the bool argument is forwarded dynamically. It also seems worth asserting that the saved mod records the chosen base building's prefabID, because that proves the dropdown choice reached the generator.